The incident-report shell test writes an Einsatzbericht end to end: text, vehicles, breathing-apparatus assignment. It never checks who actually took part in the incident. Participants are recorded separately in Einsatzbeteiligung, with each member's function and vehicle. A report should show those participants and keep a snapshot of them when it is saved. Without coverage, the participant overlay on the report's second tab, or the saved participant snapshot, could break without anyone noticing. The test should seed a participant, check the report shows that person's function, and check that function ends up in the saved report.

Today the scenario in ShellIncidentsTests seeds breathing-apparatus usage rows for Anna and Ben. It then opens Einsatzbericht, picks the incident, and checks that an empty report text is rejected. On Tab2 it types the text, selects two vehicles, and opens the apparatus assignment. After saving it asserts the stored einsatzberichttext, fahrzeuge_snapshot and bericht_text. Nothing in the scenario involves einsatzteilnahmen, so participant display and persistence go untested.

I seed one einsatzteilnahmen row for einsatznummer "101". It uses the admin's own mitglied_id from shell.Server.State.Admin, because that member certainly exists and probably resolves to a name in the overlay. I give it the funktion "Maschinist" and the fahrzeug_kennung "1-46-1". On Tab2 I click BtnEinsatzteilnehmerOverlay and assert that "Maschinist" appears. Then I close the overlay with "Schließen" before typing the text. The existing steps for text, vehicle selection and apparatus assignment stay as they are, so the Anna/Ben assertions keep their meaning. Opening the overlay first also checks that it doesn't disturb the form state the rest of the flow relies on.

For persistence I add a check on teilnehmer_snapshot in the stored einsatzbericht. I use Contains on "\"funktion\": \"Maschinist\"" rather than an exact match. The snapshot probably holds more fields than that, and the server formats the JSON with a space after the colon, so exact equality would tie the test to field order and layout. The fahrzeuge assertion strips whitespace instead, but that array is small and fully known. For the participant record I only need to know that the function survives. I still need to confirm that the overlay button name and the snapshot column match what the page and the server actually use.